The method that builds the recruitment round lookup table, GetDataTable, is hard to read because its local names are generic. The table is called dataTable and the key column is called dataColumn, so a reader cannot tell what they hold. I would like the table and its key column to have names that say they hold the round list and its key. This is a readability cleanup only. Callers must get exactly the same table: the same name, the same columns and rows in the same order, no pending changes, and the same primary key assignment.

GetDataTable creates a DataTable named after BUSINESS_CONSTANT.ROUND and sets its TableName to "Table". It adds two string columns, one for BUSINESS_CONSTANT.KEY and one for BUSINESS_CONSTANT.VALUE. It then adds three rows, for REVIEW_ROUND, TEST_ROUND and INTERVIEW_ROUND, each paired with text localized through garreRiaMain.ResourceManager. It calls AcceptChanges so the rows count as Unchanged, sets PrimaryKey from Columns[BUSINESS_CONSTANT.ID], and returns the table. Nothing is wrong with how it behaves. The problem is that names like dataTable and dataColumn tell a reader nothing about what the method builds.

I plan a pure local rename. The table becomes rounds, because it holds the list of recruitment rounds, and the key column variable becomes keyColumn. I will leave dataColumn1 as it is to keep the change small. Neither column variable is read again in the method, so renaming them affects nothing else. Because these are locals, no caller or other file needs to change. I will not touch the constructor argument, TableName, the column names, the row contents or their order, the AcceptChanges call, its comment, or the PrimaryKey line. Only names internal to the method change.

The primary key is looked up by BUSINESS_CONSTANT.ID, while the columns are added under KEY and VALUE. Whether that lookup finds a column needs a separate look. It does not belong in a rename, and I keep the behavior exactly as it is now. To check the change, a test should call GetDataTable and assert the same things as before: the table name, the two columns, the three rows in order with their localized values, no pending changes, and the same PrimaryKey result. That confirms the rename altered nothing observable.